Users whose account is assigned more than one work point get query errors or wrong results in these list queries. The current user's Location is stored as a comma-separated list, but the filter treats it as a single value. These users should see records from all of their assigned work points.

Both query builders take OperatorProvider.Provider.GetCurrent().Location, trim the trailing comma, and append " AND a.WorkPoint=" plus that string. With a single work point this yields a plain equality. With several it yields something like "a.WorkPoint='A','B'", which is invalid SQL. In the second method this filter applies only when RoleEnCode is "Vendor". In the first it applies to every role, so multi-location users break there too. I'll change both to "a.WorkPoint in (...)". That behaves the same for one value and correctly for many. It also matches what I'm doing in the other application class for b.WorkPoint.

Location is concatenated straight into the SQL. This fix probably depends on each entry in Location already being quoted. I should confirm how it is built. I'm keeping the concatenation for now instead of switching to parameters, because a parameterised IN list needs one parameter per value.

Edge cases are an empty Location, which gives "in ()" and will fail, and a lone trailing comma, which is already trimmed. Tests should cover one, two and three work points and check the rows returned.